When the hero bounces and there is no one to bounce to, the hop does not return to its starting height after the fixed bound time, so it overshoots. The arc should land back at its start height after exactly AERIAL_BOUND_TIME.

In BoundReflectCalc the launch velocity is built for a fixed flight time T, which is OKUtility.AERIAL_BOUND_TIME. Horizontal speed is target_x / T, and vertical speed is target_y / T plus a gravity term. That term is currently m_shot_gravity_value * T * T * 0.5, which is a displacement, not a velocity. Solving y(T) = vy*T − g*T²/2 = target_y gives vy = target_y/T + g*T/2. So the fix is to drop one factor of T. The comment above the line makes the same mistake and needs the same correction.

The gravity value is per-second and applied by _OnShotMoveProc, so probably nothing else needs to change. A test should use the case with no target, where target_y is zero. It should set a known gravity and check that v.y*T − g*T²/2 comes out to zero.